When the same popup message is shown again while its earlier instance is hidden, it stays invisible. This happens after ClearPopups, a page change, or eviction to make room. Repeating a message should make it appear again as a fresh popup at the top. It should only stay away if it has been removed in the meantime. Users otherwise miss repeated notifications.

Today, when a message is popped up and an existing popupItem for it is found, the code dispatches a "restart timer" step. That step only acts if popupItem.IsVisible is true. An item hidden by ClearPopups, PageChanging or MakeFreeSpace is not visible, but it is probably still in _items. So re-showing that message does nothing visible, and the item just sits off the canvas. The comment in the initial-show path describes the hidden case as if it is never put on the canvas, so it needs rewording to say the item waits until the same message comes again.

Rather than creating a new popupItem, I reuse the hidden one. Under _syncRoot I check that it is both invisible and still contained in _items, so an item that was removed is not resurrected. Then I make room via MakeFreeSpace and mark it visible. I add its control to PopupsCanvas only if it is missing, since hiding may have left it there. I clear any running Canvas.TopProperty animation and reset Top to -1.0, the same starting point used for new popups. After that, the existing visible branch restarts the timer. A test should cover re-popping after ClearPopups and after eviction, and re-popping a removed item, which should stay gone.